The Dhuhr solar-noon test is a two-row theory over zone, latitude, longitude and a noon string, which makes it hard to see what it protects. The case that matters is Delhi in a half-hour zone. The test should check only that case, under a name and explanation that make the expected 12:35:22 easy to follow.

Right now `DhuhrIsAtSolarNoonInTheZonesTime` runs twice. One row is UTC at Greenwich, expecting 12:14:12. The other is Asia/Kolkata at Delhi, expecting 12:35:22. Each run calls `Phone.UseTimeZone(zone)`, builds the schedule for 11 Feb 2026, parses the noon string and allows a one-minute window around `schedule.Dhuhr`. The summary squeezes the equation of time and Delhi's longitude into one line and never says which meridian Delhi is measured from. The Greenwich row only checks noon minus the equation of time at a zero offset. Code that treats offsets as whole hours, or gets the meridian from longitude and not the zone, would probably still pass it. The Kolkata row is the one that catches those faults.

So I'll turn it into a single `[Fact]` named for the half-hour zone. It will hard-code Kolkata, the Delhi coordinates and `new TimeSpan(12, 35, 22)`, so no string parsing is needed. I'll keep the ±1 minute range and the try/finally around the zone switch. The summary will spell out the inputs: an equation of time of -14.2 minutes, the 82.5° meridian for UTC+05:30, and Delhi 5.29° west of it. Whether the UTC noon case is covered anywhere else still needs a look. Separately, I'll tidy a sibling test file by importing System.Collections.Generic there in place of the fully qualified IEnumerable.